When a student picks a department on the free exam registration page, the app fetches the exam settings, the terms and sometimes the student's debt status. If any of those calls fails, for example because the access token has expired or the network is down, the exception escapes the handler. The loading overlay stays on screen and the page locks up or the app crashes.

Failures should be handled cleanly. The overlay should always go away. An unauthorized response should send the user back to the login page. Any other error should show a short, friendly error notice.

Right now the department-changed handler does everything inline. It hides the message panel, clears ExamSetting, and shows the loading page through ILodingPageService. It then awaits SelectAllExamSettingAsync and filters the results to the chosen department or the null-department fallback. If a setting is found, it awaits SelectAllExamTermAsync. It checks the begin and end dates and, when FreeExamSetting_PreventDebtor is set, awaits GetStudentDebtDemandAsync. Every early return hides the loading page before it leaves, and so does the normal end of the method. None of this is guarded, so an exception from any awaited call skips every HideLoadingPage call.

This is an async void event handler. An exception here is not caught by the caller, so it surfaces as an unhandled crash or leaves the UI stuck behind the overlay. The most common failure is probably an expired token, which most likely shows up as an exception whose message contains "401". The other similar pages (registration, waiting list, homework load-more) have the same weakness and are getting the same treatment. I want this page to behave the same way they do.

I'll wrap the whole body inside the existing null check on pickerDepartment.SelectedItem in a single try. The current logic and its early returns stay exactly as they are. The catch hides the loading page first. If ex.Message contains "401", it pushes Solmedex.Login onto the navigation stack. Otherwise it shows the short toast "متاسفانه خطایی رخ داده است" through IMessage.ShortTime.

I could have used a finally block to hide the loading page, or refactored the repeated hide-and-message sequences into a helper. I'm not doing either here. I want the structure to match the sibling pages, and a finally would change nothing about the existing early returns. Matching on the message text for "401" is crude. A typed status code from ApiBase would be better, but that is a larger change across the API layer and can come later.

Some edge cases need care. An exception thrown after pickerTerm.ItemsSource has already been assigned leaves partial state behind, which seems acceptable. long.Parse(depId) lives inside the try, so a parse failure now lands in the generic toast branch. HideLoadingPage may run twice if an exception happens after an early-return hide. That can only happen if HideLoadingPage itself throws, so it is unlikely, but it is worth checking that the service tolerates it. I should also confirm that the 401 branch navigating to Login does not stack multiple login pages if the user retries.

To test this, I'd stub ApiBase or ApiStudent to throw. An exception containing "401" should hide the overlay and push the Login page. Any other exception should hide the overlay and show the short message. The existing paths should still behave as before: no setting found, a date window outside the current time, a debtor with a positive debt.Result, and the normal case where pickerTerm is populated and SelectedIndex is set to 0 when terms exist.